The Digital Ping test case still reads the rectified voltage through an old channel name, MeasurementChannels.VRECT. Other test cases refer to that channel by different names again. The wanted outcome is that every test case, this one included, uses the one consolidated rectified-voltage channel name, so the project builds and samples the right signal.

This Digital Ping test reads the rectifier voltage twice, both times through GetAverageValue on MeasurementChannels.VRECT over a 0.003 s window. The first read starts at Signal_message.dStartTime - 0.010 and feeds the pass check that needs more than 4 V and less than 8.5 V. The second read starts at Signal_message.dStartTime + 0.010 and is summed into vrect_g for each matching ping phase. The other test cases use eFWVRect and Vrect for the same quantity, and they are moving to MeasurementChannels.Rectified_Voltage. If VRECT goes away with that consolidation, this file no longer compiles. If it survives as a separate member, the file could quietly sample a different channel.

The fix is to point both reads at Rectified_Voltage. I am not adding an alias, because a second name would keep the naming split alive. Start times, window lengths and limits stay as they are. That includes the odd behaviour where cnt can be 0 and the division gives NaN, which this rename does not touch.

The other channel names being retired still need a search across the whole project. A test should check that both reads return the recorded rectified-voltage trace.